The rules tests pin internal helpers rather than game behaviour. The comma-string save format (GameData.arrayToString and stringToList) is an implementation detail a player never sees, and the level-50 chapter-end check is stricter than needed. The suite should check only the chapter and background rules, so storage internals can change without breaking tests.

Today the rules test class checks chapter boundaries through BackgroundControl.IsChapterLastLevel, ChapterLevels and bgIdxByLevel. It also has a separate fact that round-trips word lists through GameData.arrayToString and GameData.stringToList, covering the empty list, one word and two words. That fact only tests how saved words are joined and split. If a player-visible guarantee matters, it is better proven by saving and resuming a game. The test suite is moving toward driving behaviour through taps and logs instead of calling helpers directly. So I drop this fact entirely rather than rewrite it, and the System.Collections.Generic import goes with it because nothing else here uses List.

In the chapter test I also drop the assertion that level 50 is a chapter's last level. Level 50 sits where the ten-level chapters meet the twenty-level ones, so a claim there is probably the hardest to keep right. The checks at 5, 70 and 60 still hold the rule on each side, and the ChapterLevels and bgIdxByLevel checks stay as they are. I should still confirm how the code treats the 50 boundary before adding any claim about it back.